The timer preset validation formats its range error message with explicit casts of 0 and 9999 to ushort. The casts are redundant noise and make the code harder to read. The message should read the same as it does now, without the unneeded casts.

In the property validation, when _preset is empty, and again when it fails to parse as a ushort, the code returns string.Format(LocalizationResources.IntegerRangeErrorMsg, (ushort)0, (ushort)9999). string.Format takes object arguments and formats numbers the same way whether they are int or ushort. So the casts only add boxing of a narrower type and visual clutter. I'm dropping them and passing plain 0 and 9999. The formatted text should stay identical, and the path that calls MappingValidationHelper.IsValidTimer(preset) is untouched.

This is a cleanup pass across several controllers, not a fix for one spot. The same kind of redundant cast shows up in the PTO backlash compensation check, in the InvalidPreset message in the timer helper, and as a redundant (string) cast on Content. Those get the same treatment, except that the (ushort) cast on 65535 in the backlash compensation check stays. A test should pin down that an empty preset and a non-numeric preset both still produce the IntegerRangeErrorMsg text with 0 and 9999 filled in, unchanged from before.